The mapper helpers, and similar code elsewhere, assign each converted value to a local variable named result or ret_ and then return that local on the next line. This adds noise without adding meaning. Return the created value directly, and keep behaviour exactly as it is today.

In this helper, the map overload for EntWithFilter calls genrap.fileformat.types.filterent.EntWithFilter.create with the name and the mapped base filter, stores the result in a local, and returns the local. The BaseEntFilter overload does the same with the base name and MapperRSQueryToFF.map of the expression. The local is never read, checked or changed, so it only adds a line to each method. The reverse-direction helper and other mapper and ufstree pointer helpers follow the same pattern and should be updated alike, so the style is consistent.

The cleanup is to return the create call directly. I am not folding the methods into expression-bodied members, because the surrounding code uses block bodies. The arguments and the order in which they are evaluated stay the same, so behaviour cannot change. I see no edge cases here. For testing, existing round-trip mapping tests, if there are any, should still pass. A useful test would map a filter with a known name and expression and check that both come through unchanged.